The haversine distance helper that returns kilometres between two lat/lng points is named `soadi2`. The name says nothing about what it does. It is defined in three forms and called from several of them, including a nearby-vehicle list and a unit test. Readers have to open the body or the doc comment to learn it measures distance. Please give it a plain descriptive name everywhere it is declared, called, tested or mentioned in comments. Its behaviour should stay exactly the same.

Today `soadi2` is a public static method defined in at least three classes. Each copy takes latitude before longitude, converts to radians with `rad`, and uses an `EARTH_RADIUS` of 6378.137 so the result is in kilometres. Callers compare the result against `CoordMeter[i]`, which holds landmark radii converted from metres to kilometres. One caller checks against a hard-coded 0.5 for a 500 m exclusion zone. Another displays the distance in a grid. The only problem is the name. It is unclear what `soadi2` means, and it hides the purpose at every call site.

I'll rename it to `GetDistance` in all three declarations and at every caller, including the qualified `frm_index.soadi2` call in the vehicle list form and the test class. I am only renaming, not pulling the duplicate copies into one shared helper. Merging them would be reasonable, but it widens the change, and the copies could differ in rounding in ways I'd have to check first. The doc comments on `CoordMeter`, on `EARTH_RADIUS`, and the inline notes about kilometre units also name the method, so they need updating too or they will point at nothing. The argument order and the kilometre unit stay as they are.

A project-wide search for `soadi2` should come back empty afterwards. That includes any place outside these files that might call it, such as reflection or scripts, which I still need to look for. The existing test should keep pinning the behaviour under the new name: zero for identical points, 111.3195 for one degree of latitude at the equator, and symmetry when the two points are swapped.